The supply drop popup's two spinning slots are built twice, once per build, with the same spin timings, slot positions and coin/grub items copied into each. The copies can drift apart, and changing how a slot spins means editing both places. Both builds should build their slots the same way, while each keeps its own store item type and its own coin and grub amounts.

Both builds now make two SupplyDropSlot components on the popup. The first is the Currency type and the second is that build's store type: StoreItems here, FacebookStoreItems in the other build. Each slot gets spinSpeed 0.5, spinDecrement 0.1, timeAfterTapUntilStop 0.5 and waitTimeBeforeSlowdown 0.5. For the first slot, each build also fills in four SupplyDropSlotItems, Coins0, Coins1, Grubs2 and Grubs3. Only three things differ in that shared part: the second slot's type, how SlotItemPosition is made, and the amounts (500, 2000, 1, 3 here; 500, 2000, 5, 20 in the other build). The rest really is per build: RewardText, StoreScrollList here, and thumbnailMaterials and thumbnailBox in the other. So I'll pull the shared part into one helper that takes the popup, the index, the store slot type and the amounts. Each build keeps setting its own fields after the helper returns the slot.

One difference needs care. Here SlotItemPosition comes from Part(popup.transform, "Slot" + (i + 1)), while the other build makes a bare object with Make and parents it to the popup. I'll use the Make form for both. I still need to check that Part gave nothing this popup relies on, such as a renderer or a specific child, since the slot only uses it as the parent for its items. A test should confirm, for each build, the slot types, the four currency items and their amounts in order, that the second slot gets no items, and that Slot1 and Slot2 sit under the popup.